When a user clears a numeric cell in the calculation-info grid, the working table gets an empty string for that column. That breaks, or leaves bad data in, numeric columns. Cleared integer and numeric cells should store zero, while text and date cells keep their current empty-string behaviour.

Right now SaveDataToTmpTables replaces any null Val with an empty string before it does anything else. The point is that the text and date paths never dereference null. The method writes the value into the matching column of the working detail or general row, looked up through the field map. For numeric columns, though, an empty string is the wrong default. Assigning it to a typed numeric DataColumn probably throws, or fails later when the value is converted. The dataType argument already tells me the kind, and "I" and "N" are the numeric codes.

So I keep the null guard in the same place and only change what it substitutes. Zero goes in for "I" or "N", and "" goes in for everything else. Keeping the guard where it is means every branch below it still gets a non-null value. I cast to object so the conditional expression has one type. I'll also update the summary comment. A test should clear an integer cell and a numeric cell and check that the row holds 0, then clear a text cell and a date cell and check they still get "".